The client's view that routes location-change events still switches on the old LocationType names, LocationTypeCase and LocationTypeProject. The shared LocationType enum now uses CasesDepartments and Research, so this view no longer builds. It needs to match on the current names so that case and research selections keep driving the Cases and Research use cases.

Right now the handler switches on args.Location. For a case location it ignores the selection unless UC_Cases is already the primary use case or args.ForceChange is set, and otherwise it may start UC_Cases. For a project location it follows the same rule with UC_Research. The enum members these cases refer to have been renamed. Other client code already reads ActiveObjectIDs under LocationType.CasesDepartments and LocationType.Research, so the old member names are stale. The fix is to rename the two case labels to CasesDepartments and Research and leave the branch bodies untouched. That keeps the gating behaviour as it is, because only the names are out of date.

I should confirm that CasesDepartments really is the location for case selections, and Research for project selections. The research enabler wiring elsewhere already pairs Research with UC_Research, which supports the mapping. I also still need to check whether the switch handles other locations. A test should raise a location change for each of the two locations, with and without ForceChange, and assert that the right use case starts only when it should.